In the CRM business-logic classes, every call to the CRM integration service adds our certificate validation handler to the process-wide ServicePointManager callback again and never removes it. It also leaves the WCF client open once the operation returns. In a long-running web process, the handler list grows with every request and client channels pile up until they time out. I want each call to leave at most one copy of the handler registered and to release its client when it is done. This should cover patient data lookups, amendment cancellation and rejected-amendment details, plus the sibling CRM classes that use the same pattern.

Each of these methods builds a fresh EregIntServiceClient and sets the username and password from the app settings. It then does `ServicePointManager.ServerCertificateValidationCallback += CustomXertificateValidation` and makes a single service call: GetPatientData, CancelAmendment or RejectedAmendmentDetails. The callback is a static multicast delegate shared by the whole AppDomain. So every invocation appends one more copy of the handler, and the copies are never taken off. After many requests the invocation list is long, and every TLS handshake in the process runs the handler that many times. The client object is also never closed. It is just dropped, so its channel stays open until the GC or a server-side timeout ends it, and under load that can run into connection or session limits.

For the handler, I'll unsubscribe immediately before subscribing. Removing a delegate that is not in the list is a no-op, so the first call is unaffected and later calls end with exactly one entry. Delegate equality compares method and target. That means this only deduplicates if CustomXertificateValidation resolves to the same target each time, which is probably true if it is static. That still needs a look. Moving the registration into a static constructor would also work, but the per-call pattern is repeated across several classes. A local `-=` before each `+=` keeps every method self-contained and is easy to apply the same way everywhere. For the client, I'll call Close() as soon as the service call returns, before the result is mapped. The rest of each method does not use the client again.

The same pattern exists in the other CRM classes: the pump-validity, patient-HCP and in-progress-orders proxy calls, the patient data, new-patient-check and order-request calls, and the patient amendment creation. They get the same treatment, using whichever delegate form each file already uses, except that the patient amendment creation gets only the handler change and no Close(). Paths where the service call throws still need a separate look, because Close() is not reached there and calling Close on a faulted channel itself throws.

A test should call one of these methods several times and check that the callback's invocation list contains the handler only once. It should also check that the client ends in the Closed state after a successful call.